The insert-statement builder for entities uses local names that mislead readers. It names plain strings `paramSb` and `fieldSb` as if they were StringBuilders. It calls the parsed version number `postgreSqlVersion` even though nothing in the method ties it to PostgreSQL. We want these locals renamed to say what they actually hold, so the method is easier to read and maintain. The generated SQL must not change.

The method builds an "Insert Into [TypeName](" statement with a StringBuilder. It walks `t.GetProperties()` and appends "?," to one plain string and "[Name]," to another for each property. When a version string parses as a double and the value is 11 or less, properties carrying `PreTwelveVersionFieldAttribute` are probably skipped. Afterwards both strings are trimmed of trailing commas and put into the field list and the Values(...) clause. Two locals end in "Sb" but are concatenated strings, which suggests a StringBuilder that isn't there. The parsed version is called `postgreSqlVersion`, which assumes a database engine the method never names. I'm renaming them to `paramList`, `fieldList` and `parsedVersion`. This matches similar renames of cryptic locals elsewhere, such as the sys_info tuple and the backup file regex.

I considered actually switching the lists to StringBuilders so the names would be true. But that changes the behaviour path, and the goal here is naming only, so I keep string concatenation and TrimEnd. The version parsing stays as it is: culture-dependent, with blank or unparsable input keeping every field. So does the case where every property is excluded and the column list comes out empty. Since only local names change, nothing outside the method needs updating. A test should pin the exact SQL text for a sample type, with a version at or below 11 and one above, to confirm the output is identical.